The window mode option in the options menu is backwards. A player whose saved setting is windowed sees the row labelled full screen, in every language (Turkish shows "Tam ekran"), and confirming the options applies full screen. The row should show the saved mode, and confirming should apply that mode, so a windowed game stays windowed.

Right now `windowMode` is treated as a full-screen flag. Index 0 of `windowModes` is taken to mean full screen and sets `windowMode` to true, and both resolution-applying paths pass `windowMode` straight into `Screen.SetResolution` as the full-screen argument. That includes the 640x480 fallback used when a width or height is zero. The name, and probably the value stored in PlayerData, say the flag means windowed, so the saved mode comes out inverted both in the label and on screen. Renaming the field and flipping every stored value would spread much further. Instead I keep `windowMode` meaning windowed, make index 0 mean windowed and index 1 full screen, and negate the flag in all four `SetResolution` calls.

UpdateLanguage and ResetOptionsWindowToSavedState are said to share this index mapping, and I still need to check they agree with it.

The tests should pin down several things. The Turkish row for the saved state reads "Pencere". Moving right from it shows "Full screen". After confirming, `Screen.fullScreen` is false for a windowed save, and no errors are logged.